The helper that `RunGUI` calls before launching the GUI is named as if it runs an SPS sync. In fact it only writes the `runGUI.cmd` launcher script into the install directory. Its local `FileInfo` variable is also named as if it points at an executable, when it wraps the install directory path. Please rename both so the names say what they do. Behaviour should not change.

Right now `RunGUI` first calls `runSPSsync`. That method deletes any existing `runGUI.cmd` in `MainWindow.installdir`, creates a fresh one, and writes two lines: a `cd` into `DirectoryName` of a `FileInfo` built from `installdir`, then a line that starts `"SPS GUI.exe"`. Nothing about it syncs anything, and the `FileInfo` is called `exeInfo` even though it wraps the install directory. Both names mislead anyone reading `RunGUI`, so I want to rename the method after what it produces, the `runGUI.cmd` file, and rename the variable after the install directory.

This is purely a rename. I'm keeping the delete-then-create sequence, the `StreamWriter` handling and the exact text written. `DirectoryName` on a `FileInfo` of a directory path probably resolves to that directory's parent, and whether that is the intended `cd` target still needs a look. It is separate from this naming cleanup, so I'm not changing it here. The method is private, so the only caller to update should be `RunGUI`. I'll still search the file for any other reference to the old name. A check should confirm that `runGUI.cmd` is written with byte-identical content before and after the rename.